The query result variables in this class carry meaningless numbered names: query2 appears twice in different methods for different things, and query64 appears twice as well. They read like leftovers from a query designer, and nobody can tell at a glance what each one holds. I want each renamed to say what it actually contains, in the same Hungarian vocabulary the rest of the code uses: the maximum date, the last row, the last item, the count. The goal is readability for whoever maintains the cash-register code next. Behaviour must not change at all.

There are four local variables to rename. The first query2 groups kontirsav rows on a constant Dummy and yields at most one row carrying Column1, which the foreach turns into a date. The first query64 takes the kontirsavr row with the highest kulcs and reads s35 or sorszam from it. The second query64 joins penztartetel to penztarfej and takes the item with the highest hptetelid to read ebszam. The last query2 is compared to zero and returns a boolean, so it is evidently a count.

Each name should describe the value the variable holds, not the query that builds it. I'll use maxdatumok for the date query, utolsosor for the last kontirsavr row, utolsotetel for the last cash item, and darab for the count. These match the Hungarian used in the regions, such as "DARABSZÁM lekérdezése", and the English comments' wording about the last row.

I considered lighter fixes, such as numbering the variables meaningfully or using one generic name like eredmeny everywhere. I'm rejecting both. A shared generic name would only repeat the current problem of one name meaning different things in different methods. Descriptive names cost nothing because every variable is local to its method.

This has to stay a pure rename. Every use of each variable changes with it: the foreach source, the null checks and member accesses, and the comparison to zero. Each variable lives in its own method scope, so there is no clash, and no other file refers to these locals. I need to make sure the new names don't shadow anything already in scope. result is the only other local nearby, so that should be fine. The query expressions themselves, the null and MinValue fallbacks, and the s35e choice all stay exactly as they are. The existing comments describing them remain accurate.

No new test is needed for the behaviour. Existing tests, if there are any, should pass unchanged. The cases worth confirming are that an empty match still gives DateTime.MinValue or an empty string, and that a period with no code-500 entries still returns true.